Scan descriptions sent to the client by the remote reader service need to keep what matters for MS/MS scans. Today only an MS-style description's polarity and energy level are checked. An MS/MS description should keep its precursor m/z, progress, data type and polarity.

The existing test in this class wraps a description in a RemoteSideScanDescription. It checks that the ionization polarity (Negative) and energy level (Low) come through. Nothing checks an MS/MS description built by ScanDescription.MsmsScanDescription. So if the remote-side copy drops or misreads the precursor m/z, a client reading fragmentation scans would quietly get wrong data. I still need to look at how RemoteSideScanDescription fills PrecursorMz from the wrapped description, and whether a plain MS description gives a sensible value there.

I'll add a test next to the existing one rather than a separate fixture, since it is the same wrapping. It builds an MS/MS description at two minutes for scan 1 of 3, profiled, positive, with precursor 421.5. It asserts PrecursorMz is exactly 421.5, and that IndicatedDataType and IonizationPolarity keep their values. It also asserts PercentComplete is 33. That pins the rounding: scan 1 of 3 must give 33, not 34 or a fraction, which matches how the reader tests expect 100 on the last scan.